The game script uses two poorly named members that make it hard to follow. One is a field with a vague "temporary" style name. It actually holds the drag unit, derived from the smaller screen dimension divided by five, that mouse positions are scaled by. The other is a one-letter helper that returns random integers inclusive at both ends. It is called for rival skins, rival names, map choice and ground material. Both should get names that say what they are, without changing any game behaviour, so future changes to drag handling or random picks are less error-prone.

Right now the script keeps a protected float called `linshi`. It is set once at start-up: `Screen.height / 5` when the screen is wider than tall, otherwise `Screen.width / 5`. The comment just above calls it a unit, and the only readers are in the mouse handling. On `GetMouseButtonDown(0)` it divides `Input.mousePosition` to work out `cha_x` and `cha_y`. While the button is held it divides the position to update `yidongqian_x` and `yidongqian_y`. So it is really the screen-space size of one drag unit, and the name hides that. I'll call it `tuodong_danwei` ("drag unit"), which matches the pinyin style of the neighbouring fields like `yidongqian_x` and `jiajiao`.

The second problem is the helper `r(int r1, int r2)`. It returns `UnityEngine.Random.Range(r1, r2 + 1)`, so unlike Unity's integer overload both bounds are included. A one-letter name gives no hint of this. At a call site like `juese_caizhi[r(0, 9)]` or `npc_mingzi[r(0, 43)]`, nobody can tell whether 9 or 43 can come up without jumping to the definition. I'll rename it `RandomRange` and keep the existing doc comment, which states the inclusivity. The comment's example currently reads `r(0, 9)`, so it needs updating to the new name.

I considered dropping the helper and writing `Random.Range(a, b + 1)` inline at each call site. That scatters the off-by-one across every caller, and a future edit could easily lose a `+ 1`. One named helper keeps the rule in one place. The new name sits close to Unity's `Random.Range`, which could mislead someone into assuming exclusive upper bounds. That is why the doc comment about inclusivity has to stay with it. A name like "inclusive" in the identifier would be another option, but the comment already covers it and the shorter name reads better at call sites.

Every use has to move over together or the file won't compile. For the field, that means the start-up assignment in both branches and the four divisions in the mouse code. For the helper, it means the skin material pick, the name pick, the map prefab path built from `"changjing/changjing" + r(1, 15)`, and `tudi_suiji = r(1, 6)`. That last one feeds both the `shang` and `beike` materials, so they still match. None of the arguments change, so the reachable ranges stay exactly as they are.

Both members are `protected`, so a subclass elsewhere in the project could probably use `r` or `linshi`. I still need to search the project for other references before renaming. The field is protected and not marked for serialization, so probably no saved scene or prefab data depends on its name. The method has no such concern.

Since this is meant to change no behaviour, a test should check the observable results stay the same. The helper must return values from `r1` to `r2` inclusive, so `RandomRange(0, 9)` eventually yields 9 and never 10. Indexing `juese_caizhi` with a 0–9 pick and `npc_mingzi` with a 0–43 pick must stay in bounds. The drag unit must still equal the smaller screen dimension divided by five, computed the same way as now. A drag across the screen should also move `yidongqian_x` and `yidongqian_y` by the same amounts as before.